Setting the journal's navigation buttons (prev, next, story, goals) active or inactive takes a helper that branches between Enable() and Disable(). Tests read ignoreMouse to infer state. I want the button state settable and readable as a plain enabled property, so the screen and tests agree directly.

Right now, after ShowPage, the journal screen works out four booleans: prev is live only on the story tab past the first page, next only on the story tab before the last page, story only off the story tab when PagesCount is above zero, and goals only on the story tab. It passes each one to a static SetEnabled helper that picks between Button.Enable and Button.Disable. The journal tests then assert on ignoreMouse, which is a side effect and not the state itself. Once Button exposes an enabled property that can be read and written, the helper adds nothing. I'll assign the same four expressions straight to m_btnPrev.enabled, m_btnNext.enabled, m_btnStory.enabled and m_btnGoals.enabled, and delete SetEnabled.

The conditions stay exactly as they are. That includes PagesCount - 1 when there are no pages: next stays off because CurrentPage can't be below -1. Button itself has to gain the property, and its setter probably still needs to update ignoreMouse and the visuals the way Enable and Disable did. Other callers of Enable and Disable need a look too. The tests should assert enabled is false for story on the goals page, for next on the last story page, and for prev on the first. Clicking through with prev and next should still move between pages.